The socket receive calls pass a hard-coded 100000 as the read length instead of the actual size of the state object's buffer. If the buffer size ever differs from that literal, a receive can overrun or underuse it. Reads should always use the real buffer size.

Each BeginReceive in this file passes state.m_arBuffer with offset 0 and a literal count of 100000. One call re-arms the read inside the receive path when the socket is still connected, and the other starts the first read after a new StateObject is created. Neither call is tied to how m_arBuffer is allocated. If StateObject's buffer length changes, the count silently disagrees with it. A count larger than the buffer would probably make BeginReceive throw. I want one source of truth, so every call uses StateObject.m_nBufferSize.

The same literal shows up in the server-side receive and connect code, so those call sites change together with these. StateObject probably needs to expose m_nBufferSize as a static or const and allocate m_arBuffer from it. That still needs checking, along with a search for any remaining uses of 100000. A test should assert that StateObject's buffer length equals m_nBufferSize, and that a receive of a full buffer works without an out-of-range error.